The usage-tracking service is exposed and stored under names containing "Sausage" (for example HPSausageService and _HPSausageTrackingService), which is a misspelling of "Usage". It makes the code confusing to read and search, and it looks unprofessional. The accessor, backing fields and related members should be named after what they are, usage tracking, consistently across the app helpers and their callers, with no change in behavior.

Right now this class keeps the HPUsageTrackingService singleton in a field called _HPSausageTrackingService. It exposes it through a public property, HPSausageService. The constructor initializes the service and logs a D_2 success through that property. The same misspelled property and field also exist on another helper class. Callers reach the property through _appHelper.HPSausageService in several places: the error-logging paths, the track-usage setter and getter that read SupportFrameworkInstalled and the CIP value, the help window code, and the visibility check for the usage-tracking option. The tracking service also has its own IsTBMHPSausageTrackEnabled flag. The typo is only in names. The type is already called HPUsageTrackingService.

I'm renaming the property to HPUsageTrackingService, matching the type name. C# allows a property to share its type's name, and the code still resolves enD_2_SUCCESS and the other members correctly. I'm not keeping an obsolete alias for the old name. All callers are in this project and it isn't a published API, so a clean rename is simpler. Every reference has to move together, including the enabled flag and the comments that mention it. Any leftover use of the old name will break the build, so compiling is the main check. Other names such as the TBGUI_SET_HPSAUSAGE_TRACKING_FAILED error code are probably better left for a separate change. A test should confirm that the D_2 and D_3 usage logging still fires unchanged.